The character-classification helpers used by the bidi and word-splitting code in TextRendering have meaningless names: m_ag, m_ah and m_e. Anyone reading ClassifyDirection or SplitWord has to open CharClassifier to learn that one means "Arabic script", one means "strong right-to-left" and one means "wide East Asian". The doc comments in TextRendering repeat the cryptic names too. We want these predicates to have names that state what they test, both at the call sites and in the comments. Behaviour should not change, so the direction and splitting logic stays readable and easy to review.

At present CharClassifier exposes IsStrongLeftToRight, IsDigit and IsSymbol under readable names. Three of its predicates do not have such names. m_ag checks Arabic script ranges, namely U+0600–06FF, U+0750–077F, U+FB50–FDFF and U+FE70–FEFF. m_ah checks strong right-to-left ranges covering Hebrew through Thaana plus the presentation forms. m_e checks wide ranges such as Hangul Jamo, CJK, Hangul syllables and full-width forms. IsStrongLeftToRight calls m_ah internally. In TextRendering, ClassifyDirection sets Direction to 1 for m_ah, to 0 for a strong LTR letter or for m_e, and to -1 for neither. It uses m_ag to decide whether a decimal at the end of a run sits next to Arabic text, and it checks m_ag again on earlier characters when the culture LCID is 1025. SplitWord records startWide and startRtl from m_e and m_ah and cuts the word wherever either class changes.

Nothing is functionally broken. The problem is comprehension. The summary comments in TextRendering even say "1 is m_ah" and "m_e class, which makes the segment a Container". Those sentences tell a reader nothing without a trip to the classifier. The doc comments on the classifier methods already describe what each one means. The natural names follow from them: IsArabic, IsStrongRightToLeft and IsWide. These match the existing IsStrongLeftToRight/IsDigit/IsSymbol naming.

I'll rename the methods themselves rather than adding wrapper aliases. Aliases would leave two names for each predicate, and the old names would keep showing up. Renaming also keeps the pairing clear between IsStrongLeftToRight and IsStrongRightToLeft. The method bodies stay exactly as they are, so every range comparison stays identical.

The renames must reach every reference. That includes the call inside IsStrongLeftToRight, the direction checks and the Arabic-neighbour checks in ClassifyDirection, and the initial and recomputed startWide/startRtl values plus both class-comparison conditions in SplitWord. The prose in the two TextRendering summaries should also use the new names so the documentation matches the code. These methods are internal, so callers outside the assembly are not a concern. Other files in the project may still call m_ag, m_ah or m_e, and I still need to search for those. A missed one would show up as a compile error rather than a silent behaviour change, which makes the rename low-risk.

Some edge cases depend on the ranges overlapping, and the rename must preserve them exactly. Arabic presentation forms fall under both IsArabic and IsStrongRightToLeft, and the basic Arabic block lies inside the strong-RTL range. ClassifyDirection applies its checks in sequence, and the later IsWide check overrides earlier results to force Direction 0. Keeping the statement order and conditions untouched keeps that precedence. The same goes for the '&' prefix handling in SplitWord.

For testing, I'd pin down the existing classification results. A Hebrew or Arabic letter should give Direction 1. A Latin letter should give 0, a CJK ideograph 0, and punctuation -1. IsArabic should be true for U+0627 and false for a Hebrew letter, while IsStrongRightToLeft is true for both. SplitWord should still break where Latin text meets Arabic or CJK text. Running the existing rendering tests before and after should produce identical output.